The binary load and save overrides in the message classes name the reader/writer type inconsistently. Some qualify it as MsgBase.BinaryReaderWriter and others as Global.BinaryReaderWriter. The type now lives in the Msg namespace. Every override should name it the same way so the message classes agree with the base signature and build cleanly.

This class's LoadFromBinary and SaveToBinary take a MsgBase.BinaryReaderWriter. The reads run in a fixed order: sirf_ver_bytes first, then the second count, then the two strings. Some sibling message classes spell the same parameter type as Global.BinaryReaderWriter. The reader/writer type probably now sits in the Msg namespace, so the nested or global spelling no longer resolves to the type the base class's abstract methods expect. These overrides then fail to compile or stop matching. I'm changing only the parameter type to Msg.BinaryReaderWriter. I'm not adding a using directive or a type alias, because explicit qualification matches what the other files use.

The field order and the early return false on the first failed load stay exactly as they are. The sibling classes need the same signature edit in every LoadFromBinary/SaveToBinary pair. A round-trip test should save a populated message, load it back, and compare the fields. This confirms the count, count, string, string layout still holds.